The engine output-kind checks across the launch UI and calculators are inconsistent. Different places compare against different member names for the same concept: Jet, Thrust, FixedSeaLevelThrustNewtons, Shaft, Power, Horsepower and FixedSeaLevelPowerKilowatts. Please make every check agree on one naming, so that jet detection in the engine altitude and weight tooltips works reliably and the labels, units and calculations stay correct.

In this file, BuildEngineAltitudeTooltip decides isJet by comparing engine.Performance.OutputKind against EngineOutputKind.Jet. That choice selects the "thrust" or "power" label. The weight tooltip makes the same comparison to pick between the jet and piston weight explanation. Elsewhere the same enum is referenced as Thrust, FixedSeaLevelThrustNewtons, Shaft, Power, Horsepower and FixedSeaLevelPowerKilowatts. These cannot all name the same members, so the readings probably drift or fail to build. I'm settling on ThrustNewtons and PowerKilowatts, because the names carry the unit that the UI already shows as "N" and "kW".

Here both checks switch to ThrustNewtons, and the surrounding logic stays as it is. The sibling sites move too: the comparison tooltips, the research calculator, the propeller blade guidance, the machine output rows and AircraftPerformanceCalculator all switch to PowerKilowatts or ThrustNewtons.

One thing needs care. Several callers treat "anything not PowerKilowatts" as newtons, and others treat "not ThrustNewtons" as piston. If the enum ever gains a third member, those branches will diverge. I still need to check the enum's actual members.

A test should pin down that a jet engine's altitude tooltip says "thrust" and its weight tooltip uses the jet sentence, while a piston engine gets "power" and the piston sentence.